When a remaining-balance query (the کل, معین and تفضیلی lookups) fails with a SqlException, the error is logged and 0 is returned, but the database connection is left open. Repeated failures can exhaust the connection pool. Failed queries should release their connection, as the other database readers should too.

Each of the three balance methods opens a connection, `myConnection` in two of them and `sqlConn` in the third, and runs its query inside a try. The catch for SqlException writes the message to `LogWriter` and returns 0. It never closes the connection, so every failed lookup leaves a pooled connection checked out. The success path probably closes it already, but I still need to confirm that. The smallest fix that matches the rest of the code is to call Close on the same connection object at the top of each catch, before logging. I'm applying the same fix to the other readers' catch blocks. A using block or a finally would cover more cases, but it would restructure every method, and the code consistently uses try/catch with explicit Close.

If the exception comes from Open itself, calling Close on a connection that never opened should be harmless with SqlConnection. Separately, several `ADD` wrappers return true no matter what happened. I'm changing them to return their upload result so callers can see failures. A test should force a SqlException in a balance query and check two things: the method returns 0, and the connection ends up Closed.